The type binder that reads case data files still carries a leftover local variable that only holds the result of the type lookup before it is returned. Tidy this so the binding method reads directly, while keeping its behaviour exactly the same for remapped and unexpected type names.

Right now BindToType declares a returnType local set to null at the top, never touches it during the remap of "Test01.CaseData" onto BaseCaseData or during the check that throws a SerializationException for any other type name, and only near the end assigns it from Type.GetType and returns it. The variable adds nothing. Either the method throws or it reaches that single lookup, so I can return the Type.GetType result directly and drop the declaration.

I keep the lookup itself as it is, built from typeName and assemblyName through string.Format, because changing how the type is resolved is outside this cleanup. The executingAssemblyName and testReferenceName locals stay, since the remap probably depends on them. Behaviour must not change. A test should confirm three things: a stream written under "Test01.CaseData" still deserializes to BaseCaseData, BaseCaseData itself still binds, and any other type name still throws the same exception.